The file dialogs in the main window all use one filter list. Because of that, the Open dialog offers formats that cannot be opened, such as *.axr and CSV, which are output-only. The Save dialog offers the same full list whatever kind of driver the tab is connected to, so AXD users can pick extensions that do not fit their driver. Saving from the speed or FFT monitor screens also does not produce the expected text output. When a save fails, the user is not told. The goal is that each dialog offers only the formats that make sense, and that failed saves are reported.

Right now both OpenFile and the save handler build their dialogs from one constant, FILE_FILTER. That list mixes every AX-Tools extension with NC text and CSV. Opening needs a narrower list. I take *.axr and CSV to be export-only formats, so they should not be offered for opening. Saving depends on the driver. An AXD driver probably works with *.axar, *.axf and *.axr. The other drivers use *.axa, *.axw, *.axs, *.axf, *.axi and *.axr. NC and CSV stay available in both cases.

I'm replacing the shared constant with three filters: one for opening, one general save filter, and one save filter for AXD. The save handler chooses between the two save filters by calling DriverTypeManager.IsAXDDriver on tab.GetDriverInfo().DriverType. I could build the filter string at run time from a table of extensions. With only three fixed variants, though, constants are easier to read and easier to check against what FileAccess really supports.

The second problem is the index passed to FileAccess.Save. At the moment it always gets tab.selectRibbonIndex. The speed monitor and FFT monitor controls produce their text output through the path that FileAccess handles as the operation ribbon screen. So when tab.GetTabControl() is a MonitorSpeedControl or a MonitorFFT, I pass RIB_OPERATION (4) instead. I still need to check inside FileAccess that index 4 really covers those two controls, and that no other monitor control needs the same mapping. Save returns false on failure. Today that result is ignored, apart from not updating FilePath. I'll show a warning using the RES_ID_FILE_SAVE_INFO_ERR resource and AppName. I need to confirm that this resource key exists in every language table.

Tests should check three things. First, the Open dialog no longer lists *.axr or CSV. Second, an AXD tab gets the AXD save filter and a non-AXD tab gets the general one. Third, saving from each of the two monitor controls calls Save with index 4, while other screens keep their selected ribbon index. Also, a failed save should leave FilePath unchanged and show the warning. An edge case to cover is a tab whose FilePath is null, so the default file name is empty.